In the health bar controller, the local that holds the "hp" child's scale is called `temp` in both branches of the update. That name says nothing about what the value is, so the width math is harder to follow than it needs to be. Rename it to say it is the bar's scale, with no change in behaviour.

Each of the two branches in Hp_control does the same thing. It reads the localScale of the "hp" child into a Vector3 named temp and sets x to energy_end / max_energy. It clamps x at zero if it goes negative and writes the vector back. One branch moves energy_end up toward energy_start and the other moves it down. The name temp hides that the vector is the bar's scale, and the width comment has to make up for it. The same kind of cleanup is being done elsewhere, for example the food loader's str, txtText and temp_int, so I am matching that by calling it scale.

This is a rename only. I am keeping the repeated FindChild("hp") lookups, the redundant * 1 and the duplicated clamp as they are. I am not pulling the branches into a shared helper, because that would go past a naming change. Each variable is declared separately inside its own branch, so renaming both to scale causes no clash. A test only needs to confirm that the bar's x scale still equals energy_end / max_energy and is floored at 0, as it is now.